The main window's routine checkboxes and the mode settings box have no test for the case where the user lacks the licence. Ticking a routine must start nothing. Ticking the mode box must leave it unticked and show the "pro only" notice exactly once, not a pile of duplicate dialogs. Otherwise a regression could silently start the AI or spam message boxes.

The existing routine-box test ticks each checkbox and expects the AI to switch on in NHIEMVU mode and isYTO to clear. It quietly depends on whatever licence state the shared settings happen to hold. Once I cover the unlicensed path, that state matters. So the existing test should set the licensed state itself on frmLogin.GAuto.Settings rather than rely on the defaults. That also keeps the two tests independent of run order.

The new test ticks cboxIsDoiThoiVang and asserts that neither Myself.isDoiThoiVang nor IsAIEnabled turns on. It then opens the mode settings through btnCheDoSettings and takes the single CheckBox on frmLogin.cheDoForm. It focuses that box and pumps messages before ticking it, so any focus-driven handler has already run. It wraps the tick in Nen.DongHopThoai and asserts exactly one dialog appeared, that the box is unchecked again, and that Myself.IsCheDo is false. frmLogin.CheDoStamp is probably a time gate on the notice, so I push it well into the past to make sure the notice is not suppressed. The form is shared, so I hide it in a finally block to avoid leaking into other tests. I should still check that unticking the box from inside the handler does not raise a second notice, since the test pins the count at one.